Generating detail pages "between the given dates" on the admin create page leaves out products updated on the end date itself, unless they were updated exactly at midnight. The end date should count as a whole day, so everything updated that day gets its page.

Right now the button handler parses txtBeginDate and txtEndDate and passes CreateProduct a filter of updatetime>=#begin# and updatetime<=#end#. Both are formatted as yyyy-MM-dd, so the end literal means midnight at the start of that day. updatetime probably carries a time of day, so anything updated later on the end date falls outside the range. The start bound already behaves correctly, because midnight is the right lower edge.

I'll make the upper bound half-open: updatetime less than the day after the end date, using endDate.AddDays(1). I'd rather not append 23:59:59 to the end literal, because that depends on how precise the stored time is. Wrapping updatetime in a date-only function inside the SQL would also work, but the half-open bound keeps the query plain. Begin and end on the same day now covers that whole day. A test should save a product with an afternoon updatetime on the end date and check that its static page is generated. It should also check that a product updated the following day is not generated.